The BER-TLV tag parser and the field pack/unpack code are hard to read. Names are unclear, a counter duplicates another, and a list is copied for no reason. Tidy this code without changing how tags are parsed or how objects are packed and unpacked.

In the tag header parser, `addition_offset` starts at 1 like `tag_length`, and the loop increments the two together. They are always equal, so `index` can advance by `tag_length` directly and the extra counter can go. The flag `HaDetLongTaq` has an unclear name. It records whether another tag octet follows, so I'll call it `hasNextOctet`. The first-octet test against 0x1F, the `tag_length <= 8` bound, the end-of-data exception and the `RawValue` range all stay as they are. In the pack and unpack routines, I'll flatten the redundant nested block around the attribute check, give the lambda variables readable names, and call `ForEach` on `list` itself instead of on a copy.

The one real risk is that `List<T>.ForEach` throws if the list is modified during iteration. I believe `Unpack`, `SetValue`, `Pack` and `s.Add` leave `list` alone, but I still need to confirm that `s` is a separate collection. Tests should pin down four things: single-octet and multi-octet tags give the same `RawValue` and end index as before, a truncated multi-octet tag still throws, required null fields still throw on pack, and pack/unpack round-trips are unchanged.